Symbol search has three problems. When several searches start while the shared initial facets query is still loading, only the first one ever finishes; the others wait forever, and if start-up fails they get no error. Pages that begin inside the main lookup results take supplemental rows (data-integration and CloudQuant) from the wrong offset, so rows get skipped. When the CloudQuant search returns before the main lookup, the search is reported complete too early, with incomplete results. Every search should finish exactly once, report start-up failures, and page the supplemental sources correctly.

The start-up path keeps its shared state in statics. If `ourInitialFacetsQuery` is null, the first instance creates it, subscribes `ourInitialFacetsQuery_LookupComplete` and submits it. If the query already exists, a later instance simply returns and never subscribes, so nothing ever drives it to completion. When the facets arrive, the handler builds a new `ourInitialQuery` and submits it each time it runs. If several instances were subscribed, each one would overwrite the shared initial query. When the facets are missing, the first handler clears the shared query and posts completion so that it reports an error. Any later handler sees null and returns silently. The comment calls that a guard, but for a second instance it means the search hangs.

My plan is to subscribe in the else branch so that every waiting instance hears about the shared query. With several handlers attached, the null case has to post `myQuery_LookupComplete` as well, so each instance reports the failure and not just the first. For the same reason, `ourInitialQuery` should be created and submitted only when it is null. Otherwise the instance should attach its handler to the query that already exists. I could instead keep a static list of waiting instances, but the event already does that job. Each handler that still finds the shared query removes itself, so none of them fires twice.

The paging bug sits in the start offset for the supplemental sources. Right now the offset is shifted by `TotalFound` only when `myStart > TotalFound`. With 100 found and a start of 80, the page shows lookup rows 80 to 99 and then reads supplemental records from index 80 instead of 0. A start of exactly 100 also reads from 100. The right value is `myStart - Math.Min(myStart, TotalFound)`. That gives 0 whenever the page begins inside or exactly at the end of the lookup results, and the same 20 as before for a start of 120. Both the data-integration loop and the CloudQuant loop use this expression, so both need the fix. I will update the comment too.

For completion order, both CloudQuant threads post `myQuery_LookupComplete` directly after setting `myCQQueryDone`. That handler only checks `myUsingCQQuery && !myCQQueryDone`. If CloudQuant finishes first, the check passes and the search completes before the lookup query has returned. I'll add a flag that is set when the lookup handler runs, and point the threads at a separate CloudQuant completion method. That method forwards to `myQuery_LookupComplete` only if the lookup is done and `myIsCompleted` is still false. If the lookup arrives later, it finds `myCQQueryDone` set and completes normally. If the lookup arrived first, it returned early, and the CloudQuant callback now finishes the job. I still need to check how `myIsCompleted` gets set, to be sure the last-arriving path can't fire `EvCompleted` twice.

Edge cases to cover: a start-up failure with several waiting instances, where each should get exactly one error completion. A search with CloudQuant disabled, which must still complete through the lookup path alone. Paging with `TotalFound` of zero, or with no `myQuery`, where the start should stay at `myStart`.

Tests should cover the following. Two searches started before the facets load both complete, and only one initial query is submitted. A failed facets load completes every waiting search with an error. With 100 lookup results, starts of 80, 100 and 120 read supplemental rows from 0, 0 and 20. With CloudQuant returning first, completion waits for the lookup and fires once; with the lookup first, it fires once after CloudQuant.